The hot-update test only shows that config files get fetched. It never checks that a patched Lua script listed in files.txt is downloaded into the sandbox and then wins over the app's bundled copy when the game restarts. If that path breaks, players silently keep running stale gameplay scripts. The test should cover a real Lua patch end to end.

Today the update test serves version.txt, files.txt and staticconfig.json from the fake server. It asserts the fetch order and a progress value of 2f / 3. It checks that the sandbox version becomes 1.0.1 and that the reloaded StaticConfig reports channel 2. Nothing in it touches Lua. So a patched script could be skipped by the downloader, or shadowed at load time by the packaged one, and the test would still pass. I want the remote manifest to also list Lua/home/cfg_BtnInnerFunction.lua, with content that has one more home building slot than the shipped table.

Adding one more file to download changes the step count. The progress bar should then read 3f / 4, and the request sequence should have the .lua fetch between staticconfig.json and the closing files.txt. The key assertion is behavioural. After the restart, evaluating #cfg_BtnInnerFunction through GameHost.Lua must give 4, the patched length, not the app's value. A check on file presence alone would miss a loader that keeps preferring the bundled script. The fixture's server data, and probably the loader's search order, need a look so that sandbox files really come first.